In the answer-checking code, the flag that records whether every text-box answer matched is named `alllight`. The name reads like a typo for "all right" and hides what the flag means. It should be renamed so readers can tell it tracks correctness. Behaviour must not change.

Right now the checking routine sets a boolean to true. It loops over the controls in flpmain, and for each TextBox whose Text differs from anwser[0] it clears the flag and turns that box red. Afterwards it copies the flag into this.isRight and, if the flag is still true, shows pbresult with the QRight image. The logic is fine. The trouble is only the name `alllight`, which suggests lighting rather than "all answers right".

I'll rename it to `isallright`. That matches the `is` prefix of the isRight field it feeds and keeps the local lowercase. The variable is local, so only its declaration, the assignment in the loop, the copy into isRight and the if condition change. The same cleanup of confusing names also touches `lable` and `product` in other files. Nothing behavioural moves, so a test only needs to confirm that isRight and the pbresult image come out the same for all-correct and partly wrong input.